Cash and progress earned during a level do not reliably survive scene changes. If a player earns money in a level and then goes to the garage through the pause menu's shop, the garage may show the old balance. After a level is cleared and the next one opens, that level should also count as playable. The level tests should catch both cases. Right now they never earn anything or check what carries over.

The garage test currently opens a level, waits, escapes and goes straight to the shop and garage. It only checks that the shop panel opens, that the fade panel appears and that scene 2 loads. Since the player never earns cash, a garage that reads a stale saved balance would still pass. I'll record the cash from PlayerManager.SP.GetCash() before playing. Then I'll drive with "key S 3.5" and "wait 8", which probably produces some scoring, and assert the balance went up. After reaching the garage, I'll assert that GarageGUI.SP.cashText.text equals the earned amount formatted with "N0", the same thousands-separated form the garage tests expect. This pins the real fix, which is saving PlayerManager info in GoGarage and before the next-level load, rather than only checking that a scene changed.

The next-level test sets gapsHitPerLevel[0] and eventsWon[0] in memory and adds 50000 score, after which nextLevelButton shows. It then checks currentLevel is 1 after the load. It never asks whether level 1 is actually allowed. I'll add an assertion that LevelManager.SP.CanPlayLevel(1) is true. CanPlayLevel probably reads the gaps count from PlayerPrefs, so the test also writes "gapsHitInLevel0" with the full total. That way the check reflects the persisted state the game would see after a reload, not just the in-memory array. I still need to confirm which key CanPlayLevel uses.